The highscores tests and one round test each spell out the same wait for the Highscores screen to finish loading, as a lambda that reaches into the controller's loading indicator. This is repeated in several places and easy to get subtly wrong. The tests need one shared, clearly named way to wait for the Highscores list to appear.

In HighscoresTests, the setup helper, the switch to AllTime and the no-server case all call game.Until with a lambda. The lambda asks whether HighscoresControllerScript's loadingIndicator is no longer active. A round test does the same after clicking "Highscores". The wait itself is fine. When the indicator goes inactive, either the list has arrived or loading has given up, which is why the empty-rows test without a server also works. The problem is that the knowledge of which indicator to watch is copied into every test. I'll move it onto Game as a small documented method next to Until and Find, and have each call site use that.

I'm not building a separate helper class or adding a parameter, because Game already holds the frame-stepping helpers. The condition stays exactly the same, so every test should keep its current assertions. The tests should pass unchanged, and no new test is needed.